A disabled food-category toggle does not keep that category out of the fridge. A disabled category's items still get in through the general edible-items allowance. Turning off vegetables, for example, still lets parsnips in. Disabling a category should reject its items, whatever the edible setting is.

Today the rule check walks an else-if chain where each branch tests the config toggle and the category together, such as AllowVegetables with VegetableCategory. When a toggle is off, that branch simply fails and control falls through to the last one. That branch admits anything with Edibility > 0 while AllowEdibleItems is on, so most disabled food categories leak back in. I will reorder each test: match on item.Category first, then assign isAllowed from the matching toggle. The item's own category then decides, and only items in none of the listed categories reach the edibility check. Keeping the existing chain preserves the intent of the surrounding comment, which wants each category checked once with the fallback last.

The existing rule test probably turns off config 10 (likely artisan goods) and still expects Cheese to go in. That only passed because of the fall-through, so it has to go. I'll keep the Tulip rejection under config 7 and the Egg went-in/came-back pair around config 14. Then I'll assert that Cheese goes in after config 14 is off, which shows a category item does not depend on the edible toggle. A job test should pin that Parsnip comes back after config set 9 false, which is probably the vegetables toggle.